When the capsule machine dispenses a skin, the result text ("> tier ...") appears the moment the roll resolves. That is before the ball animation reaches the point where the item is revealed with its spin and sparkles, so the outcome is spoiled early. The text should stay hidden until the ball clip's reveal moment, appearing together with the spinning item and particles. It should also start hidden again on the next roll, so every pull builds the same anticipation.

Right now ColorToyCapsule sets ItemText.text and then immediately calls ItemText.gameObject.SetActive(true) when it works out the tier and type. The label shows up as soon as the roll is computed, ahead of the animation. The ball clip already has an animation event, the third sound event handled by SoundInitiate, which spins the item and plays the sparkles. That is the natural place for the text to become visible, and SoundInitiate already holds an ItemText reference. So I drop the SetActive(true) from the capsule and let that event reveal the label. I don't want to add a delay or a coroutine in the capsule, because that would duplicate timing the clip already owns and could drift from it.

The capsule still writes the text itself, so the content logic stays where it is. Only visibility moves. One thing needs a check: whatever starts a new roll must hide the text again. Otherwise the second pull shows the previous label immediately. I should confirm the insert-coin path deactivates ItemText.

For the tests, the fixture builds the capsule reflectively. It now needs a SoundInitiate wired with an AudioSource, the ItemText object, a ParticleSystem and an Animation carrying a SpinItem clip. ItemText should start inactive. The test should pin down three things. After the roll, the text content is correct, and sending SoundPlay3 makes it active. After the second insert, the text is inactive until SoundPlay3 is sent again. The second item's name is then shown.